The fields that store a character's map position before its last move are called MoveLastMaxX and MoveLastMaxY. "Max" reads like an upper bound, which misleads anyone reading the spawn code for enemies, bosses and item boxes. The fields should carry a name that says they hold the last map coordinates, with spawning behaviour left unchanged.

When an enemy moves, the enemy script calls CreateEnemy at MoveLastMaxX and MoveLastMaxY. That puts a new enemy where the old one stood. Its level is the player's Lv plus BattleMap.EnemyMinLv plus a random offset. The player script uses the same pair to place a boss summon, an item box or a new enemy on the tile it just left. The values are plainly the previous map coordinates, not any maximum. I rename them to MoveLastMapX and MoveLastMapY so the name matches the meaning. I don't add a new accessor or leave an alias, because an alias would keep the misleading name alive.

Both scripts derive from BattleCharacterScript, so the declaration and whatever code sets these fields before a move are probably there, and they need the same rename. I also still need to search the rest of the project for other uses, since any I miss will break the build. Nothing else changes: the arguments, the level formula and the spawn branches stay as they are. The check is that the project compiles. After that, a moving enemy or the player should still leave a new enemy, boss or item box on its previous tile.